When a configuration is parsed, ASCII block parameters whose text is shorter than the block keep trailing NUL characters in the "value" attribute. These NULs are not valid in XML, so the configuration XML can break or show junk. Stored values should end at the real text.

Right now the parser copies each block's data into resultByteArray in 16-byte steps. It decodes the whole array with Encoding.UTF8.GetString and writes asciiBlockData.Trim() into the node's "value" attribute. Any bytes the device leaves unused stay zero, so the string ends in NUL characters. The existing comment already notes the problem: Trim only removes white space, and current .NET does not treat NUL as white space. So the NULs stay in the attribute. XML cannot hold them, which probably causes trouble for whatever consumes the XML, such as the configuration screen that loads the result of GetConfiguration.

I'll strip trailing NULs with TrimEnd('\0') first and then call Trim. That way a value padded with spaces and NULs ends up clean. Trimming only the tail keeps any embedded characters as they are. I'm not cutting at the first NUL, because that would also drop text after a stray NUL inside the data. I'll reword the comment to match.

A test should cover four cases:
- a block shorter than the buffer, which should give a value with no NUL
- a value ending in spaces and then NULs
- a block that is all zeros, which should give an empty string
- a full block, which should stay unchanged